When a room's EN 17037 (or BS EN 17037) DF run is prepared and then fails, the room still carries the median daylight factor from the earlier run. Those post-processes write the median into the room's average DF for every group. Today, preparing the run resets only the existing and proposed average, minimum and maximum DF. The stale median then shows in the label and CSV next to an N/R. Preparing a DF run should also clear the median, so a failed run reads N/R throughout. The existing regression test should pin this down.

ClearResult in RoomBll, for a DF calculation type, walks the room's AverageDaylightFactor, MinDaylightFactor and MaxDaylightFactor dictionaries for the given regulation. It sets slot 0 to -1 for the existing or both groups and slot 1 to -1 for proposed or both. The average wrapper has a third slot, the median DF. By the code comment, the EN 17037 and BS EN 17037 post-processes write that slot whatever the group, and BREEAM's stays -1. Nothing resets it, so a failed rerun leaves the previous median beside N/R averages.

The fix is small. Inside that loop, when the dictionary being cleared is AverageDaylightFactor, I set Result[2] to -1 with no group condition, because the median isn't split by group. I don't make it conditional on regulation either: for BREEAM the slot is already -1, so writing -1 again costs nothing. The min and max wrappers have no such slot, so I leave them alone; indexing a third slot there could fail. I also update the comment so the group-independence is stated where the clearing happens.

The existing test SdaAndDfRunsClearTheMinimumTargetsLitAreaToo is the natural place to cover this. It already seeds MinDaylightFactor for EN 17037 and clears SDA runs for the proposed group as well as a DF run. I add an AverageDaylightFactor entry of three values, 2, 2 and 1.5. Then I assert that all three come back as -1. That checks the existing and proposed slots and, importantly, the median slot, which no group condition guards. I also extend the test's comment to mention the median DF.